The summary comment on StagePrefab describes the stage layout, but it never says where the gourd bottle ends up when it flies level to the left. Anyone reading the doc or writing tests against the stage can't tell the expected stopping point. The comment should state it: the flight ends at the left wall, above BlockRJ.

The doc comment above StagePrefab lists the stage left to right and mentions the gourd bottle under two blocks. For the left side it only lists the pit, the spikes, the cannons BlockRJ and BlockLJ facing each other one step up over pits, and a wall. The geometry tells you where a gourd thrown or launched level to the left comes to rest, but the comment doesn't say it. That fact matters to anyone checking the gourd's behaviour on this stage, and it is easy to get wrong by guessing from the layout.

I'll add to the summary that the level flight ends at that wall, over BlockRJ, and put "then" before the cannons so the order reads clearly. I'm only changing the comment; the prefab construction stays as it is. A test that pins this down is worth a look: it would fire the gourd left at its level and assert that it stops against the wall above BlockRJ rather than falling into a pit.